Several test classes each carry their own private copy of the same helper that builds an enabled FPHitBox from left, top, right and bottom. CollisionTests, BossTests, EnemyTests and GimmickTests call theirs Box, and ItemTests has the same thing named HitBox. The copies are identical and can drift apart. Hit boxes should instead be built through the shared test construction helpers that every suite already uses for objects, clips and prefabs. Every existing test should keep building exactly the same boxes, so that coverage and results are unchanged.

Right now CollisionTests has a private static Box(left, top, right, bottom). It news up an FPHitBox, copies the four edges in that order, sets enabled to true and returns it. BossTests, EnemyTests and GimmickTests have the same method word for word, and ItemTests has it as HitBox. Nothing is wrong in any single file. The problem is the duplication: a fix or a new default in one copy would not reach the others, and a new suite would likely paste a sixth copy.

All these suites already route shared construction through the Build class (Build.Object, Build.Done, Build.Clip, Build.Prefab). So a Build.Box with the same signature and body is the natural home. I'm not adding a base test class or an extension on FPHitBox. That would bring in a second pattern when a static Build helper is already the convention. I'll keep the argument order left, top, right, bottom exactly, because callers pass values such as Box(0, 8, 28, -8) positionally, and changing the order would silently flip boxes.

In this file, every call to Box becomes Build.Box and the local helper goes away. That covers the AABB reach and body boxes, the OOBB stick boxes, the SolidAABB push-out case and the terrain beam. Obj and Terrain stay local because they are specific to collision. The same swap happens in the other four suites, including ItemTests' HitBox calls. I still need to check that Build.Box sets enabled to true, since the collision checks probably respect that flag. Some boxes are degenerate, such as walkRange with top and bottom both 0, or pipe entry boxes lying entirely below the origin. Those should just pass through unchanged.

No new test is needed. The existing suites are the check. The AABB, OOBB, SolidAABB and terrain assertions should pass with the same values, which confirms the shared helper keeps edge order and the enabled flag.